The record count for a user's roles in the Oracle RoleUser data adapter ignores the active filter. It counts every role row for the user, so paging totals disagree with the filtered rows a fill returns. The count should honour the same filter.

Right now GetInternalRecordCount builds its WHERE clause from only T3.UserName = :userName. It joins RoleUser as T1 to Role and "User", and filterString is never used. The doc comment says outright that neither Filter nor Order is applied. A fill, though, does apply the filter. Any caller that pages or shows a total therefore gets a count larger than the rows it can actually load.

The fix is to put filterString in front of the user-name condition, the way the fill query probably does. Order has no effect on a count, so only the filter matters. A filter expression is written against the fill's table aliases, which probably means the junction table is TM1 there. So I rename the RoleUser alias from T1 to TM1 in the count's FROM clause and join conditions, or a filter that refers to TM1 columns would fail. I still need to check that filterString is empty or ends with a connector like " AND " when no filter is set, and that the fill really uses TM1.

Tests should cover three cases. With no filter, the count equals the user's total roles. With a filter on a role or junction column, the count equals the number of rows a fill returns. The query should also still work when the filter mentions TM1.